The scroll view content component misplaces items. In vertical mode, recycling shifts the grid padding by the cell width rather than the cell height, so rows drift whenever cells are not square. In both modes, the maximum scroll interval is taken from the last item's position before the layout has updated, so it can be stale. Scrolling should stay aligned, with correct limits in both directions.

When the component sets up, it writes the new padding values into _gridLayoutGroup (right/left for horizontal, bottom/top for vertical). Right after that it reads the last item's localPosition.x or .y into _maxInterval. GridLayoutGroup does not move its children when padding changes. It only marks the layout dirty and recomputes later. So the position I read can still reflect the old padding, and _maxInterval comes out wrong. The fix is to call LayoutRebuilder.ForceRebuildLayoutImmediate on _scrollRect.content in each branch, between setting the padding and reading the position. I could try to compute the final position by hand from cell size and spacing, but that would duplicate the grid's own logic. Waiting a frame would leave _maxInterval wrong until then.

The second problem is in the padding shift used while recycling. The vertical branch multiplies spaceCount by _cellWidth. The vertical axis needs _cellHeight. With square cells the bug hides, so a test should use non-square cells. It should check that vertical content stays aligned after several recycles and that _maxInterval equals the last item's settled position in both modes. Whether other callers also read positions right after changing padding still needs a look.